The two arrow-bounce tests, one for DownArrowEffect and one for LeftArrowEffect, repeat the same run-and-check steps and check each axis unevenly. At the end of the bounce, neither test confirms that the arrow is back at its starting point on both axes. I want one shared, symmetric check of the midpoint and the return, so both effects are held to the same standard.

Right now DownArrowEffectBouncesDownAndBack runs 0.5 seconds and checks that y is 0.8 to two places and x is 1 to three places. It then runs another 0.5 seconds and checks only y. The left-arrow test does the mirror image after re-enabling the effect. It checks x at 0.8, y at 1, and then only x at the end. So a drift on the perpendicular axis during the second half would go unnoticed. The two tests also differ only in which axis moves, which makes the copied code easy to get subtly wrong.

I'll write a small static helper that takes the arrow and the expected offset (dx, dy) from the start at (1, 1). It runs 0.5 seconds, compares the rounded (x, y) pair as a tuple against (1 + dx, 1 + dy), then runs 0.5 more and compares against (1, 1). I'm rounding both coordinates with MathF.Round to two places rather than keeping separate precisions, since one tuple comparison reads clearly and gives a single failure message with both values. The down test passes (0, -0.2) and the left test passes (-0.2, 0). The left test's earlier disabled-phase check stays as it is. The tuple comparison depends on the rounded float and the computed expected value matching exactly, so I'll confirm both tests still pass after the switch.